The generated Unity blocks name their null-check flag misleadingly. In the HingeJoint block it is called `obj`, and in the InteractiveCloth blocks it is `singleMaterial`. Anyone reading a block's In method is confused about what the flag means. The name should state plainly that it records whether the input is not null, and every block should use the same name.

In the HingeJoint block, `In` casts `HingeJointIn.Value` with `as` and stores `o != null` in a Boolean called `obj`. If the flag is false, the block sets `errorMessage` to "HingeJoint is NULL" and fires Error. Otherwise it copies `o.networkView` to `networkviewOut` and fires Exit. The InteractiveCloth blocks follow the same pattern but call the flag `singleMaterial`, which has nothing to do with the check. Neither name says what the flag holds. I'm renaming it to `isNotNull` everywhere. The other option would be to inline `o != null` and drop the flag, but a rename keeps the structure the same across all the generated blocks and is the smaller change.

This is a local rename only, so the control flow, the error message and the trigger order stay exactly as they are. The redundant `if(isNotNull)` inside the else branch stays too. The remaining blocks probably share the same pattern and still need a look so they all end up consistent. A test should confirm that a null or wrong-typed input still fires Error with the same message, and that a valid input fires Exit.